When one user has a GPO checked out, a second user is refused if they try to check it out or edit it. They get "Checked Out By <holder>". The same second user can still choose Check In or Undo / Undo Check Out on that row. Check In would push the first user's working copy into the live GPO. Undo would delete the working copy the holder is still using. Both actions should refuse the second user with the same "Checked Out By <holder>" message, and leave the copy and the check-out record alone.

Today the context-menu dispatcher guards only the Edit and CheckOut cases. It asks Gpo_Xml_BL.gpoCheckedOUTBy for the holder of the row's GPO_ID. If the holder is empty, or matches dom.UserName, or matches ONLYDOMAINNAME\UserName (compared case-insensitively), it returns "CUSTOMACTION". Otherwise it returns "Checked Out By " plus the holder. CheckIn goes straight to CheckIn(dom, dRow, isWfAdmin, ref isLoadBack). Undo and UndoCheckOut fall through to CopyId and then GpoADDL.deleteGPO on the copy, with no look at who holds it. So any user who can see the row can commit or throw away someone else's in-progress work.

I want the same ownership test in all three places, so I'll lift it into a small private helper. It returns "" when the caller may proceed, or the "Checked Out By …" message when someone else holds the GPO. Edit/CheckOut then map "" to "CUSTOMACTION". CheckIn returns the message or carries on to CheckIn. Undo/UndoCheckOut return early before CopyId and deleteGPO run. A shared helper keeps the three checks from drifting apart, for example if one copy forgot the domain-qualified name form. I'm not moving the check into CheckIn itself or into the copy-deletion code, because this dispatcher is where the refusal string is already produced and returned to the UI. The existing comment says OpenCustomForms re-checks under the file lock for Edit/CheckOut. That path stays as it is.

Edge cases to keep in mind. An empty holder means nobody has it checked out, so CheckIn and Undo behave as before. The holder may be stored either bare or as DOMAIN\user, and both forms must count as "me". Case differences must not lock a user out of their own check-out. Undo and UndoCheckOut share one switch section, so a single guard covers both. I'll have to check whether isWfAdmin should let a workflow admin bypass the guard. For now I'm applying it to everyone, which matches the Edit/CheckOut behaviour.

The test should check out a GPO as one user, then act as a second user ("requestor1"). For each of CheckOut, CheckIn and Undo it should expect "Checked Out By Administrator". Afterwards the status row should still carry the same CopyGUID, and the copy GPO should still exist under its "Copy_of_" name. That proves Undo didn't delete it and CheckIn didn't consume it. The rest of the test then checks in as the holder as before.